In the UDB variable table, typing a key over an expression that is longer than its narrow cell crashes the program. Under Mono the cell's text box has scrolled sideways to the end of the selected text, and replacing that text throws an IndexOutOfRangeException in Document.Draw. Typing over a long expression should simply replace it with the new text.

When a cell holding a long expression is entered, the editor selects all of its text, and in a narrow column it scrolls sideways to the end of the selection. A key typed then replaces the whole text. Mono's text box still has the old selection and tries to draw it on the new, shorter text, which indexes past the end in Document.Draw. The fix probably has to clear or collapse the selection, or reset the scroll, before the text is replaced, rather than catching the exception, so that the editor never paints a stale range. Other tables built on the same table view base probably share this editor path, so the fix is likely to belong there and not in this one table. I still need to check exactly where the typed key replaces the text.

The test drives the real UI. It names a variable "cnt" in row 1, column 0, then sets a six-letter expression "abcdef" in row 2, column 1. It re-enters that cell, presses Escape and types "g". It then asserts that the model's single variable expression is exactly "g". This covers both the crash and that the old text is replaced rather than kept or added to.